The code is full of redundant conversions: calling ToString on values that are already strings, and wrapping character literals in Convert.ToChar. This makes simple logic, like the startup check comparing the executable's file name with the assembly name, hard to read. It should be cleaned up without changing behaviour.

Right now appName1 takes Application.ExecutablePath, which is already a string, and calls ToString on it twice, slices after the last directory separator, calls ToString again, then ToUpper. appName2 calls ToString on the assembly's Name and appends ".exe".ToUpper(). Because of operator precedence, only the literal is uppercased there, so the expression is really Name plus ".EXE". I'll drop the extra ToString calls and write the suffix directly as ".EXE". That states the real behaviour instead of hiding it. The comparison still calls appName2.ToUpper(), so a mixed-case assembly name is still normalised, and the "RCO.EXE" branch works as before.

The same cleanup goes through the other classes: Convert.ToChar('Y') becomes 'Y', and the doubled ToString or Convert.ToString calls and the throwaway new DataTable() assignments go away. Where I remove ToString from an argument such as testdt or fno, I still need to check that its type already matches the parameter. A test should confirm that the executable-name comparison gives the same result for the RCO.EXE case and for a mismatched name.